Calling SetFocus on a row well down a multi-size list view, for example row 18 of the debug popup's button list, does not bring that row into view. The scroll is clamped too soon, so the target row is never built. Focus should scroll to any row in the data. A list shorter than the view should stay at its first row.

The focus code computes a clip position from the target offset and clamps it between a min and a max. The max is taken from GetContentsSize(). That probably measures only the pooled rows currently laid out, not the whole data set. So once the target lies past what the pool covers, the clamp pins the scroll short of it and the row never becomes visible or gets built. I want the far end to come from GetSlotPos(GetItemCount()), the slot position just past the last item, which reflects every item. For vertical lists I also add m_ItemPadding.y to that bound. The vertical sign is flipped, so the max is built as InitBound plus endPos.y, where it used to subtract a size.

There is an edge case with a short list. Its max bound lands on the wrong side of its min bound. With the old clamp order the max clamp would run last and push the view past the first row. I swap the order so the start-side clamp runs last and wins, keeping short lists at their first row. A test should open the debug popup, focus row 18, run a second of engine time, and assert that a row named "18" exists with the expected label.